Across the broadcast structure definitions, the marshalling attributes write fixed array lengths with a pointless int cast inside extra parentheses. This clutters every fixed-size field and makes the layouts harder to read and check against the feed spec. The sizes should read as plain integers, with exactly the same layout.

In NSE_ST_TICKER_INDEX_INFO_ITS, Token, MarketType and the TickerIndexInfo array in the enclosing struct carry MarshalAs ByValArray attributes whose SizeConst is a literal wrapped in ((int)N). The literals are already int, so the cast does nothing. It is only noise, and the pattern repeats in every broadcast structure file. I want the plain literal everywhere, so that when I check a layout against the exchange documentation I see 12, 5 or 29 and nothing else.

This is a purely textual cleanup. The values stay 12, 5 and 29 here and the same in the other files, so the marshalled size and field offsets do not change. The risk is a typo in a number. A test worth keeping should assert Marshal.SizeOf for these structs before and after, and check that a sample packet still unmarshals into the same fields. I apply the same edit to every broadcast structure file at once so the style stays consistent.